Brush color validation accepts malformed hex strings. Anything containing a '#' anywhere passes the hash check, and stray punctuation is silently dropped before the digit count. A value like "#FF-00-00" validates as a solid brush. It should be rejected: a valid color must begin with '#' and be followed only by the hex digits.

Right now IsValidSolidBrush checks only that the color contains a '#' somewhere, and it uses a culture-aware ignore-case comparison that is pointless for that character. It then builds trimChars by keeping only the letters and digits of the whitespace-trimmed input. So separators such as '-' are discarded, and a '#' in the middle of the string also passes. "#FF-00-00" collapses to "FF0000", meets the length rule of 3, 4, 6 or 8, and passes the hex check. The filtering hides the bad input instead of rejecting it.

I'll trim the whitespace once, require that the trimmed string starts with '#', and take everything after that first character as the digit portion. Any leftover punctuation or a second '#' then fails the length rule or the hex check, and the length rule applies to the real input. I'll update the comment to match. The existing cases should still hold, including "FF0000" being rejected for lacking a hash. A new test case for "#FF-00-00" expecting false pins the behavior down.